The interaction states that queue AI work keep casting the task's target to IBalanceSettingsProvider and IInteractableTarget before reading balance settings or passing it on. The casts are noisy, and a target of the wrong type only fails when the code runs. The states should use the task's target directly.

Today this state reads InteractionTime and InteractionType by casting task.GetTarget() to IBalanceSettingsProvider, and it passes the target to _aiInteractTaskFactory.Create after casting it to IInteractableTarget. The worker code already calls task.GetTarget().GetBalanceSettings() without a cast. So the target type the task exposes probably already offers balance settings, and it still needs a look that it also satisfies IInteractableTarget. If it does, the casts only hide mismatches until runtime. Dropping them lets the compiler check the types. I also turn the (float)(int) conversion of InteractionType into a single (float). For an enum with an int underlying type, both give the same value.

The same cast pattern sits in the other interactable states: the plain interact factories and the primary and other progress factories. The worker's hungry factories cast the target to IInteractableTarget too, so I clear all of them in one go. A test should check that the factory still gets the same InteractionTime, the same numeric interaction type, the same target instance and the same task.